The bone lookups in this model setup code store their results in variables named `middle` and `middle2`. Those names say nothing about the hand bone or the oil tank part they hold. Nearby scripts use equally vague finder names. The names should describe what each variable holds so the setup code is easier to read and maintain, and behaviour must stay exactly as it is.

Right now the setup code makes two `BTFind` instances over `transform`. It looks up "Bip001 R Hand" into `middle` and "OilTank001" into `middle2`, and when either is found it adds a `gou_texiao` component to it. `middle` is misleading because the bone is a hand, not a middle finger, and `middle2` gives no hint that it is the oil tank. I'm renaming them `hand` and `oil_tank`. I'm keeping `btf` and `btf2` as the finder names, since I'm using that same convention in the other find routines I'm cleaning up in this pass.

I'm leaving the second `BTFind` in place rather than reusing `btf`, so the edit is purely a rename. The null checks, the search depth argument of 0, and the disabled `gongfugou_new` component stay as they are. In the other files, any comment that names a finder has to follow the rename, such as the one that mentions `guo0`. No test should see a difference. Both attachments should still happen only when the part is present, and there should be no errors when it is missing.